The enum values that the shop slot service returns have terse, ambiguous names. `Warning`, `KabInsufficient`, `LastSlot` and `OutOfBounds` don't say what happened or what the caller should do. A reader of the shops editor view model has to go back to the service to learn that "Warning" means the user must confirm a boundary crossing. The result names should say plainly what each outcome means: confirmation needed, not enough KAB, last slot can't be deleted, slot outside the standard boundaries. Shop editing behaviour should not change.

In ShopsEditorViewModel, the add/remove item slot path calls ShopRomService.RemoveOrAddItemSlot. It branches on ShopSlotActionResult.Warning, which wraps the real work in a confirmation. On KabInsufficient it shows the "Don't have enough KAB" toast. The delete path switches on LastSlot and OutOfBounds, each with its own toast. NewSlot compares against KabInsufficient. Every branch works, but the enum names hide what they mean. "Warning" is really a request for the user to confirm a boundary crossing. "OutOfBounds" really means the slot isn't inside the standard shop boundaries, which is what the toast text says.

I'm renaming the members in ShopRomService to NeedsBoundaryConfirmation, NotEnoughKab, LastSlotCannotDelete and NotInStandardBoundaries, and updating every comparison here to match. I could have added comments at each call site, but that leaves the vague names in the service and in any other caller. Renaming the enum fixes it in one place, and the compiler then flags every stale reference. The toast messages and the control flow stay as they are, so this is purely a naming change.

Other users of ShopSlotActionResult still need checking: the service itself, and probably the shop round-trip tests. Everything else has to compile against the new names. Tests should confirm that the same conditions still map to the renamed values, especially that NewSlot and RemoveOrAddItemSlot return NotEnoughKab when KAB runs out.